The method that loads КД by ИВТР, SaveIvtrAsync, takes three string arguments named firstValue, secondValue and thirdValue, and keeps the formatted current time in a variable called text. A reader cannot tell which argument belongs in which slot of the generated SQL without tracing callers. The parameters and the local should be named for what they carry: an alliance code, a service code, a connection key, and a timestamp. Behaviour and the SQL produced should stay exactly as they are.

SaveIvtrAsync builds an SQL statement line by line with a StringBuilder. It interpolates the three arguments, each null-coalesced to an empty string with single quotes doubled, then appends the same DateTime.Now string twice. That string is formatted via a.ColumnNames.etg() and is held in a local named text. The names firstValue, secondValue, thirdValue and text say nothing about meaning. That makes the argument order at call sites easy to get wrong, since all three are plain strings. I am renaming them to allianceCode, serviceCode and connKey, matching their positions, and text to timestamp. Neighbouring data-access methods in the same partial class are getting the same treatment, for example shopCode, saleDate, posNo, billNo, and target, shopCode, lastDate, so this keeps the class consistent.

I am choosing a pure rename over reshaping the method, such as switching to parameters or a small argument type. A rename keeps the emitted SQL byte-for-byte identical. The quoting, the null handling and the double use of the one timestamp all stay as they are. The timestamp is computed once before the connection opens, and both columns still get the same value. C# callers pass these arguments by position. Any that use named arguments with the old names would stop compiling, so I still need to check the call sites for that.

A test should check that the generated SQL is unchanged for a fixed set of inputs. That covers null inputs becoming empty, embedded apostrophes being doubled, and both timestamp slots receiving the same value. It should also confirm that the returned count behaves as before.